The garage panel handler, and the skin panel code next to it, carry small readability problems that make the code harder to follow. Some locals exist only to be passed once. Some names say nothing, such as `temp` for the skin panel found in the scene and `obj` for the reward-video confirmation flag. Some comparisons and casts are redundant. I want these spots cleaned up so intent is clear at a glance, with no change at all to how the garage, skin selection or rewarded-ad flows behave.

In the garage handler, one branch of the panel setup stores `currentBikeModel.getCarIndex()` in a local only to hand it to `carButtonClicked`. The other branch does the same with `currentPlayerModel.getPlayerIndex()` and `PlayerButtonClicked`. Neither local is used again, so I can pass the call result straight through. The skin panel lookup uses `FindObjectOfType<SkinPanelHandler>()` and names the result `temp`. The comment above it already explains that this may differ from the cached `skinPanel`, so I'll name it `sceneSkinPanel` to match that. The rewarded-video callback passed as `onYesoOrNo` takes a bool called `obj`, and `confirmed` says what the flag means.

The skin panel handler has the same kind of clutter. `_index` becomes `equippedSkinIndex`. The `== true` on `isSkinBought` calls can go. In the normalized scroll position, the second `(float)` cast on `Length - 1` is redundant, because the numerator is already cast to float, so the division stays floating point. I'm keeping the numerator cast, since dropping it would turn this into integer division and break the scroll position. The empty explicit constructor on `GaragePanelBikeCell` adds nothing on a MonoBehaviour and can be deleted.

Everything here is about naming and redundancy. Evaluation order stays the same, because each inlined call runs exactly where the local was assigned, directly before the click handler. There is no new behaviour to test. A quick manual check should confirm three things: the garage opens on the current car or player, the skin scroll lands where it did before (for example skin 2 of 5 cells at 0.5), and accepting or declining the rewarded-video prompt still leads to the same result.